The subcontract task application service no longer lines up with the shared billing, logging and custom-field libraries it depends on. It still refers to enum members and bill types by names that those libraries now spell differently. Examples are the detail-row custom-field direction, the success message type, the bill operation log types, and the subcontract receive and PQ send bill types. It also imports namespaces it should not need. The module should build again against the current shared API and behave as before: same loading, saving, logging and generation of PQ send bills.

The service loads subcontract task documents, binds custom fields to each product row, saves imported documents, and generates PQ send bills from audited receive documents. Each of these paths names a member of a shared enum. Rows get their InOrOut set from UserDefineInOrOut.InIndex. The save result is compared with MsgType.Success. Operation logs are written with BillOperationType.Insert and AutoCreate. Documents are checked and loaded as BillType.SCIC_RECEIVEBILL_VCHTYPE, and generated bills are typed OT_PQSENDBILL_VCHTYPE. The shared libraries now expose these under other names. I take the current equivalents to be in_Detail, WithOk, Add, AutoAdd, SUBCONTRACT_RECEIVEBILL_VCHTYPE and SUBCONTRACT_PQSENDBILL_VCHTYPE. Until the references match, this code does not line up with what it calls.

The fix is to rename at each call site. I will not add local constants or a mapping layer. Every place means the same concept the shared enum already names, so an extra layer would only hide the link. Each rename has to be one for one. If I map a name to a member with a different meaning, the code still compiles but behaves differently. The case that needs the most care is MsgType.WithOk in the Save path. If it is not the real success value, every import would build the "新增单据失败！" message. The InOrOut value matters in the same way. It is written onto each row and also used in the matcher that looks up custom fields by FromBillID, FromBillType and FromBillNumberID. In_Detail has to be the value stored for detail rows, or the lookup will quietly find nothing.

For the log type I will add an alias that points BillOperationLog at TelriDor.Web.Logger.BillOperationLog. I will also drop the BillPublicService.Models and BasicQuery.Dtos imports. The code says BillOperationLog.BillOperationType in two places. A sibling stock-check service writes the fully qualified Web.Logger.BillOperationLog path instead. With the alias, these two call sites can keep their short form and still resolve to the logger namespace. Probably one of the dropped imports brought in a clashing name, or just isn't used any more. I need to confirm that nothing else in the file still depends on them before I remove them.

The same bill type has to be used in every place that checks, loads or labels receive documents. That covers the four CheckSubcontractTaskBill calls, the batch LoadBill, and the generation comment built with BillTypeOfTable.GetBillName. The PQ send type is used at more sites: the header BillType, each detail row, the GetBillCode request, and the success and failure messages. If one site is missed, documents come out typed or numbered inconsistently. A comment above the first check still names SCIC_RECEIVEBILL_VCHTYPE, so it should be corrected too.

Other files need the same kind of work. The sibling subcontract services (stock check and receive) use MsgType.Error, AuditingResult.None, GenBillOutputStatus.Error, BillOperationType.Save and BillType.DYEINGWORKSBILL, and they also carry stale imports. They should move to the current names at the same time, so the project as a whole builds against one version of the API.

A test should check several things. An import save that succeeds must report no failure message and log with the Add type. Product rows must get the detail-row InOrOut value, and their custom fields must resolve from the source document row. The follow-up checks must accept an audited subcontract receive document. Generating PQ send bills must produce documents typed as subcontract PQ send, both in the header and in every detail row. Those bills must get codes requested for that type, and GenerateBill must be called with AutoAdd. Finally, the success entries must name the right bill type.